When the UART Bridge or the USB-UART/BT SPP bridge fails its alive check during connect, the same five-line teardown is duplicated in two branches. A maintainer wants a single failure path, so that the cleanup stays consistent and any future fix to it is made in one place. Connection behaviour must stay exactly as it is.

The connect routine starts the alive thread and applies the tool config. Then it checks the bridge type held in cmb_bridgelist.Text. For "UART Bridge" it calls uarttransferclass.UART_IsAlive_Thread(). For "USB-UART Bridge" or "BT SPP Bridge" it calls m2m_uarttransferclass.UART_IsAlive_Thread(). Each branch, on false, repeats the same teardown: m_rc.DisconnectBridge(), clearing m_udp.is_connecting and UDP_Connect, resetting the cursor, and returning. Keeping two copies invites drift, since a change made to one branch can be missed in the other.

I'll keep a local bool that starts true and let each branch only record the result of its alive check. After the branches, one block runs the teardown if the value is false. Starting at true keeps the behaviour for any other bridge name: no check runs, and it falls through to initXMLRegData() as it does now. A test should show that a failed alive check on either bridge type still disconnects and returns, and that an unrecognised bridge name still carries on to initXMLRegData().